The user-management form has three related faults. A row marked for deletion disappears from the grid but its account stays in the account table, so the grid and the table drift apart. Activating a user sends the activate command to the device twice. And the check for an empty user name in a clicked row never fires, so blank rows can be edited.

When the row marked by rowDelNum is removed, only UserDataGridView.Rows.Remove runs. ActAccountTable.MyList keeps the entry, which differs from what DeleteRow does according to the comment I'm adding. I'll remove the MyList entry at the same index right after the grid row, inside the same try. That way a missing row still lands in the catch, and rowDelNum is reset either way. Since the list and the grid can differ in length, SetUserList in the other file should count rows from the grid rather than from MyList. I'm changing that as well so the two sources agree. The order of the list entries relative to the grid rows still needs a check.

The activate path calls CDataTranfer.ActivateUser once on its own and then again inside the if. The device gets command 257 twice, and the comment says a successful call resets it. I'm dropping the standalone call.

In the cell click handler, the code compares String.Empty with Cell.ToString(). That returns the cell's description, never an empty string, so the test is always false. I'll cast Value to string and use String.IsNullOrEmpty, which also catches null for new rows.

Tests should check that the list and the grid row counts match after a marked delete, that ActivateUser is called exactly once, and that clicking a blank-name row moves the selection back to row 0.